Several local names in the module are cryptic abbreviations that make the code hard to read. Examples are `filterItemType`, `ipt`, `it`, `viCi`, `iotp` and the misspelled `epxStartPos`. Rename them to descriptive names so maintainers can follow the logic, while behaviour stays exactly the same.

In this controller, `filterItemType` holds the item types currently selected in the view, taken from `View.SelectedObjects.OfType<ItemType>()`. In a list view the query keeps items whose `Type` is in that array. In a detail view it compares against `View.CurrentObject`. The name reads like a single type, or like a filter on item type, rather than "the selected item types". I am renaming it to `selectedItemTypes` and keeping both the declaration and the `Contains` use in the LINQ expression consistent. Nothing else in the query changes, including the company filter and the `ToList` before the in-memory comparison.

The same cleanup touches the custom function helpers, the template controller and the item test class. I am also dropping unused locals, such as the never-read `ItemOnTestProperty` and `IMemberInfo` results, because their constructors or calls still have the needed side effects. No test should change outcome. The existing tests just need to keep passing and the build must compile.